Two clash-checking behaviours have no tests. First, when a user adds a clash job from the clash panel's toolbar and types its name into the new row of the job grid, the job should join the document's clash jobs under that name, stay tied to its grid row, and mark the document as changed. Second, when a job points at a folder of exclude files and is set to use them, the marks listed there should be left out of the clash results. A missing folder should be reported and exclude nothing. Both need tests so regressions are caught.

The clash tests cover running jobs, filters and reruns against the sample model. Nothing drives the job grid in the clash panel, and nothing touches the exclude-file path. Both are places where a user can act with no visible error. A grid edit that never reaches StruWalkerDocument.ClashJobs, or an exclude list that is read but ignored, would give wrong results silently. Only this test file changes. The production code is what it is, and the job here is to pin down how it behaves.

For the grid I drive the panel the way a user would, not by calling the business logic directly, because the wiring from the edit to the document is what matters. I load a control with SampleModel.LoadedControl and host a ClashToolControl built over the document's ClashJobs inside a PanelHost. Then I fire the AddClashJob tool through mClashToolbarsManager, set the ClashJobName cell of the active row of mJobGrid, and invoke JobGrid_BeforeExitEditMode as if leaving edit mode. The assertions are that exactly one job exists with the typed name, that it is the active row's Tag, and that ChangesMade is true. The Tag check matters because later edits on that row probably find their job through it.

For exclude files I write a site.exc into a fresh GUID-named temp folder. Its contents are " c1 " with surrounding spaces, followed by a blank line. This checks trimming, tolerance of empty lines and, since Pairs reports "C1", matching of marks regardless of case. ReadClashExcludeFiles should return true. The test first runs with UseStruCadExcludeFiles off, which should still give both results; that shows the list only applies when the flag is on. With the flag on, only "C2|B1" should remain.

Then I point ExclusionFilesFolderPath at a missing subfolder. The read should return false, and a rerun should give both results again. That covers the edge case where an earlier exclusion list lingers after a failed read. If any of these assertions fails, the fix belongs in the business logic, not in the test. The temp folder is left behind, which is acceptable for a test.